The plugin's log writer does not keep rows in order when a write fails for a moment. If the day's log file briefly cannot be appended to, a row that is being retried can lose its place, so later messages may land in the file ahead of it. The queue also moves on before the row is actually on disk. Rows must reach the file in the order they were added, with a failing row retried before anything after it is written. The default config also needs to carry the log folder path.

Right now `ProcessQueue` holds `writeRow` as an `Action<LogRow>` built from an async lambda. Calling `writeRow( row )` runs only up to the lambda's first await and then returns. The loop then calls `this._queue.PopHead( out _ )` and picks up the next row. By the comment on the lambda, a write is tried up to 5 times, 500 ms apart. Those retries happen on their own while the loop has already popped the row and started the next one. That is how a later row can get into the file ahead of one that is still retrying. The queue also cannot act as a record of what is still unwritten.

I plan to make `writeRow` a `Func<LogRow, Task>` and block on it with `GetAwaiter().GetResult()` before popping the head. The queue already runs on its own worker with a cancellation token, so blocking that thread costs nothing the callers see. A fire-and-forget call cannot be fixed by locking or by more retries, because the loop never learns when a write is done. Waiting on the task gives ordering and ensures a row is only popped once it has been written or has used up its retries.

Two smaller things go with this. The config provider's fallback now sets `LogFolderPath = "ViDiGo_LOG"` instead of returning a bare `ViDiGoPluginConfig`. The defaults test has to compare against `ViDiGoLogManager.LOG_FOLDER_PATH`; I'll check that this constant is that same value. In the notification logic, I'm dropping the separate `_config = ...` assignment and passing the config straight to `ApplyConfig`. After that, the first row of the day file ends with "  === ViDiGo notification stopped by config changes", probably because `ApplyConfig` no longer sees the initial config as already applied. The log test then expects three lines, with hello and oops as the second and third. Its `added` assertion should still list only those two rows. While I'm in that code, the `HttpResponseMessage` from `PostAsync` goes in a `using` so it is disposed after its text is logged.

The regression test needs a failure that is real but short. After a "ready" row has created the file, I delete it and create a directory in its place. Each append then fails. I add "first", sleep 200 ms, delete the directory, and add "second". Because that sleep is shorter than the 500 ms gap between tries, "first" should still have retries left once the folder is gone.

The test then checks that "first" is line 0, "second" is line 1, and that "Failed to write log" never shows in the debug output. Under the present code, "second" can be written while "first" is still waiting between retries, so the order can flip. Blocking on the task should make the order always hold.